In the info panel setup code, the lambda that rebuilds each pane is called deleteLabelAndTextBox, and a comment has to warn "despite its name". The name should say what the lambda does, so readers are not misled and the warning is no longer needed.

The lambda takes a TabPage and an index. It disposes any earlier "labelWWP" and "txtWWP" controls with that index. It then creates a new label and rich text box that copy the text of "labelText" plus the index. The loop calls it for indices 1 to 6, and that order fixes the left-to-right order of the panes. Deleting is only the first step, so the current name is misleading. The "despite its name" warning in the comment above it exists only to make up for that.

I will rename it to rebuildPane and reword the comment so it no longer says "despite its name". The description of what is disposed and created stays. The one call site in the loop has to follow the rename. Behaviour does not change, so there is no new test to write beyond checking that the panel still builds its six panes in order. A rename is better than splitting the lambda into delete and create halves, because the loop always needs both steps together.